When a user creates a project in a folder whose path contains spaces, the wizard should warn that GDB may mishandle the path and let them either continue or back out. The warning should show the "VisualGDB" caption with OK/Cancel buttons and an exclamation icon.

In DteWizard, after reading solutionName from contextParams, the code checks whether localDirectory contains a space. If it does and the user declines the prompt, it sets retval to wizardResultBackOut and returns. The prompt goes through ErrorReporter.AskYesNo, and the caption, button set and icon are packed into an object array. That loose array is hard to read. It also gets no checking of its types or order, so nothing guarantees the caption, OK/Cancel and exclamation icon reach the dialog as meant.

I'm switching to ErrorReporter.Confirm, which takes the caption, MessageBoxButtons and MessageBoxIcon as typed arguments. The message text, the space check and the back-out path all stay the same. I still need to confirm that Confirm returns true only for OK, since the negation depends on that; otherwise Cancel would no longer back out. A test should check both outcomes for a path with spaces: OK proceeds and Cancel yields wizardResultBackOut. It should also check that a path without spaces never shows the prompt.